In SpritedScript's start-up code, a few locals have cryptic names: dsd holds the loop frame count and fff holds the scale derived from spawn height. Readers have to work out what each one means. They should get descriptive names so the frame-timing and scaling logic reads clearly, with behaviour left exactly as it is.

Right now dsd is loopFrameEnd minus loopFrameStart. When it is positive, dTime is animDuration divided by it. Otherwise dTime is animDuration over spritesNum. fff is -70 divided by myYAtGeneration, then doubled, and used for all three axes of localScale. Only when myYAtGeneration is non-zero. The comments beside both blocks already say what the values mean, so the names should too. I'll call them loopFrameCount and scale. This is the same kind of cleanup the Shipperer script is getting, where names like me, rox, wpl and cm become trail, prefabIndex, waypointCount and depthFactor.

This is a pure rename. I won't touch the arithmetic, including the division by myYAtGeneration and the existing comparisons, because that would change behaviour. Both variables are local to their blocks, so nothing outside needs updating. The main risk is missing a use. A compile check plus a quick play test should confirm frame timing and scaling are unchanged.